The daily revenue popup code in UiDailyRevenue is hard to follow because of vague or misleading local names. The lookup of the popup component is stored in a variable called `revenue`, which reads as if it held a money amount. The grid that holds the day cells is called `tr`. Its children and the new cells have cryptic names as well. I want these locals renamed so the intent reads clearly, with no change in behaviour.

When the day has rolled over, the current code finds the UiDailyRevenue component under ReferencesHolder.Instance, including inactive children, and activates its GameObject. It stores that component in a local named `revenue`, but what it holds is the popup, not a revenue value. In the refresh path, `tr` is the template's parent, which is the grid of day cells. The loop walks its children from the last index down, skips inactive ones so the template survives, and destroys the rest. Each instantiated cell's transform is then called `tReward` and is parented back under `tr`. None of these names say what the object is, and that is the whole problem.

I'll rename the locals: `revenue` becomes `popup`, `tr` becomes `grid`, `childTr` becomes `child`, and `tReward` becomes `cellTransform`. These names match the wording the existing comments already use ("the grid shows one cell per day"), so the code and comments agree. I'm keeping the logic exactly as it is, including the reverse iteration, the activeSelf check, SetParent followed by the localScale reset, and SetAsLastSibling. Restructuring any of it would mix a behaviour change into a readability change.

Every rename is confined to a single method's local scope. No fields, serialized members or public API change, so no other file or scene data needs updating. I still need to make sure each old name is replaced at every use so the code compiles. No new test is required. If tests exist for the popup, they should still pass: the template is preserved, there is one cell per `_dailyAmount` entry, and the current day gets State.Current.